The seismic checker no longer builds against the classes it uses. The reinforcement mapper, the opening settings, the region boundaries, the duct sections and the wall components now expose their members under different names. The constructor, the overlapping-opening check, the reinforcement and stirrup ratio reporting, region matching, the small-section spacing rule, the stirrup area sum and the axis-containment helpers all call names that are gone. The checker needs to compile again against the current members and keep producing the same messages, flags and ratio texts as before. Nothing about the check results should change.

SeismicChecker pulls almost everything it needs from other types. In its constructor, the seismic intensity comes from a static call on ReinforcementMapper, and whether to report missing beams comes from the mapper instance. The check for overlapping openings adds message 15200 and marks the opening with a flag. The reinforcement and stirrup ratio code writes two strings into index 0 and 1 of arrays taken from the opening's settings. Region matching walks the region's edge lines and compares their count with the stored segments. Section checks read the section's width and height and sum a per-section area. The axis helpers read a wall component's points. Every one of these calls still uses a member name those types no longer offer, so the file fails to compile.

The cause is renaming on the other side, not a logic fault here. DuctSection already reads its corner points through GetPoints elsewhere, where GetEndPoints was used before, and nearby methods were given new names in the same way. So I am updating the call sites to the current names: MappingValue for the intensity, IsCollectAll for the missing-beam switch, SetHidden for overlapped openings, GetRecipients and GetIgnoredUsers for the ratio and stirrup text slots, GetBoundaryLines on the region, B and H on the section, GetCrossSectionArea for the stirrup sum, and GetCenterlinePoints on the component. Some of these names, GetRecipients and GetIgnoredUsers in particular, are unclear for what they hold. Still, they are what the settings type exposes for those two-slot text arrays, and I am keeping the indexing exactly as it is.

I could instead add forwarding members with the old names to each of those types. That would leave two names for one thing and hide the drift, so I would rather have one vocabulary and change the callers. The cost is that I have to confirm each new member really means what the old one did, because none of them is a mechanical rename that the compiler can check for meaning.

The points I need to verify are these. GetCenterlinePoints has to give the same first two points the axis code relies on. The code insets the ends by 50 mm along the axis and takes the Z of point 0, and it guards against fewer than two points. GetBoundaryLines has to return the same straight Line edges, since the foreach casts to Autodesk.Revit.DB.Line and the count comparison decides a match. B and H have to be in feet like Width and Height were, because the 400 mm threshold (1.3123… ft) and the 300 mm spacing reset depend on it. The two text arrays still need at least two slots. SetHidden has to carry the same meaning the duplicated flag had for later processing of overlapping openings.

Any other code that reads the old opening flag or the old text arrays probably needs the same update. I will search the project for the former names once this file builds, rather than assume this is the only caller.

A test should build a checker from a mapper with a known intensity and collect-all setting, and check that both come through. It should give two overlapping openings and expect message 15200 plus the hidden flag on the later one. For the ratio and stirrup texts, it should check the formatted strings in slots 0 and 1. It should cover a section of 400 mm and under, which gets the 300 mm spacing limit, against a larger one that does not. It should check that the stirrup area equals the sum over the crossing sections. Finally, it should give a component with a single point and confirm the too-few-points path is taken.